Interpolating a Points series after points have been removed or cleared can fail, because a cached segment index left over from an earlier lookup may point past the end of the list. The interpolation methods should fall back to a full search in that case and not index out of range. Also, a query exactly at the final point's date should return that point's value directly.

The linear, constant-after and constant-before interpolation methods each keep a cached segment index, lastId, and use -1 to mean there is no cache and a full search should run. The existing comment admits that Add, Remove and Clear never reset lastId, so after a Remove or Clear the cached index can be at or beyond Count, and reading Keys or Values through it goes out of range. I add a check so that lastId >= Count also routes to the full-search overload. Resetting lastId in every mutator would be another route, but the Add/Remove/Clear members would need a look to confirm they can be intercepted. The bounds check stays local to the interpolation code. It only guards against an index past the end, not against a stale index that still falls inside the list after an Add.

Separately, the end-of-range branch uses dateTime > nextDate, so a query equal to the last key falls through to the segment logic. Making it >= returns the last value and clears lastId there as well. Tests should cover interpolating, then removing points, then interpolating again with each of the three modes, and a query exactly at the last key.